The fraction practice page has two problems. Sometimes it hides a denominator when the other two fractions are equal, and then the equation has no answer: the solution comes out infinite and the user cannot get it right. Checking an answer also crashes when the answer box or the problem-count box is empty, holds something that is not a number, or the count is zero. In those cases the page should show a short Icelandic message and leave the problem open. Every generated problem should have a finite solution.

Right now missingValueIndex is picked with rnd.Next(0, 6) and nothing else. The solver's own comment says cases 1 and 3 divide by zero when the two remaining fractions are equal. For index 1 that happens when c/d equals e/f, which in integers is values[2]*values[5] == values[4]*values[3]. For index 3 it happens when a/b equals e/f. I could guard the solver and handle infinity afterwards. But an unsolvable problem should never reach the user, so I'd rather redraw the index until it is solvable. The redraw always ends, because the other indices stay valid. I compare cross-products on the ints instead of dividing doubles, so there is no rounding doubt. The solver comment then loses its infinity note.

Entry checking uses double.Parse and int.Parse, which throw on empty or junk text. I'll use TryParse for both. If either fails, or fjd is below 1, I set SolutionLabel to "Sláðu inn tölu sem svar og fjölda dæma, minnst 1." and return. That happens before l5 is cleared and before Butt2 is disabled, so the problem stays open and the grade is untouched. A count can still be lowered below hitt partway through, so the end check changes from hitt == fjd to hitt >= fjd. Otherwise the generate button would never turn off.

The tests should cover an empty answer and a count of "0". In both cases Butt2 must stay enabled and Eink must stay empty, and a valid retry must still be graded. The loop over many generated problems should run all 500 times instead of stopping once all six indices have been seen, and it should assert that every x is finite.